When the to-do list is open in the right view, the open locker's phone and coat still respond to taps, even though the black sheet covers them. In the faded centre view, dragging the phone onto the visible charger also still places it. Covered or faded items should ignore input until their view is actually active again.

Opening the to-do list hides toDoHotspot and rightPadlock and adds blackBackground under the list. But cellPhoneWithoutBattery and coat keep their default interactivity, so a tap on the sheet over them still reaches them. Hiding them is not right, because they should stay drawn beneath the sheet. So I set Interactive to false on both when the list opens. I restore it in the same close handler that brings back toDoHotspot and rightPadlock and removes the sheet. That keeps opening and closing symmetric. I should check whether any other path closes the list, since that path would leave the two items dead.

The charger is a separate case. The chargerWithoutPhone hotspot stays visible while the centre view is faded, so a phone drop there is still accepted. Removing the hotspot would cost it its visual. Adding roomInView == RoomInView.CENTER to the existing cellPhone name check is the narrowest fix. Tests should cover four things: taps on the phone and coat do nothing while the list is open, and they work again after it closes. A phone dropped on the charger outside the centre view stays in the inventory, and the same drop in the centre view still calls PlacePhone.